Launching the game headless stops being useful at the title screen. Nobody answers "touch to start", so the run just uses up its frame budget. When the game throws, the engine logs the exception and carries on, and the launcher still exits with success. Nothing says where it broke. The launch should get past the title by itself and stop at the first exception by default. `--keep-going` should let it continue. When it stops, it should report the flow, the frame, the exception, and which of the flow's scene-set references were empty, and exit non-zero. Starting the game more than once in one process must not double up scene handling.

Today the constructor of GameStart subscribes a fresh lambda to SceneManager.sceneLoaded every time it runs. It calls a static CreateFlow, which adds the flow component named after the scene and discards the result. Run steps EngineLoop, records each new flow from CflowManager, and returns true only when `until` is reached. No input is ever given, and nothing watches the log. So the title flow waits forever for a touch. An exception thrown inside a flow is logged and swallowed by the loop, and the host returns 0 whenever no `until` was asked for.

To catch exceptions without touching the engine's loop, I'll wrap Console.Out in a small TextWriter. It passes everything through and keeps any line that starts with "Exception: ", trimmed to its first two lines, in a public list. I'm inferring that prefix from how the engine logs what it catches, and I should confirm it is really the form used. Only WriteLine(string) is inspected and Write(char) just forwards. I need to check that the engine's logging goes through WriteLine(string) and not some other overload. If an earlier GameStart already wrapped the output, I unwrap to its inner writer so the wrappers don't chain. The same idea applies to the scene hook. I keep the handler in a static field, remove the old one, then add the new one, so only the latest start creates flows. That matters for tests that build several starts in one process.

CreateFlow becomes an instance method so it can remember the flow object it created. With that, I can offer a diagnosis: walk the flow's class chain up to MonoBehaviour and list the instance fields that are serialized, meaning public or marked SerializeField. I list those of a UnityEngine.Object type, or an array of one, that are still null. Those are what a real scene would have wired up, and they are the likeliest cause of a null-reference exception in a headless run. I'll expose the current flow as a property so the host can print it too.

For the title, Run taps the middle of the screen once every Application.targetFrameRate frames while the current flow equals a configurable tapFlow, which defaults to title. A tap is mouse down for one step and up for the next, which needs a way to set the mouse state on Input. That is something the input layer has to provide, and I still need to look at it. A few edge cases follow. The modulo assumes targetFrameRate is positive, which needs checking. Each tap adds two steps that the frame counter doesn't count, so a run can go slightly past its budget. Flow tracking moves into a shared Step so flows entered during a tap are still recorded.

The host has to change along with this. Argument parsing walks each argument so a bare `--keep-going` works, and Run gets `stopOnException` as the opposite of that flag. After the run, the host prints either where it stopped, with the first exception and the empty fields, or the flow it ran to. The exit code is non-zero whenever an exception was seen. Because the in-process server keeps players only in memory, the host should also point GAME_DATA_DIR at a fresh temporary folder when none is set. Otherwise saved data would name an account the server doesn't know.

Tests should check several things. A default launch gets past the title. A thrown exception ends Run early with the message recorded. EmptySceneFields names a null serialized reference and skips non-serialized ones. Building a second GameStart does not create two flow objects per scene load.